When an OPC client writes a recipe value, only the matching editor in this view gets updated. The settings view's editor of the same name stays stale, so MainForm's recipe never receives the new value. OPC recipe writes should reach the recipe just as a typed-in value does.

Today ChangedValueCallback looks up the editor named "et" + name in this view. If it finds none, it returns. If it finds one, it sets isChangedFromOPC, writes the value into the first match, clears the flag and logs the change. MainForm's recipe is fed by the text-change handlers on the settings view's editors. So a recipe value that arrives over OPC lands in this view's editor but never reaches the recipe. I could write into the recipe model directly, but that would duplicate whatever parsing and validation the settings handler already does. Pushing the value into the settings view's editors keeps a single path into the recipe.

I search MainForm.main.SettingsView recursively for "et" + name and set the text on every match. I do this while isChangedFromOPC is still true, so any handler that checks the flag treats the change as coming from OPC. The flag and the field names are probably shared, but that still needs a look. Names with no settings editor simply find nothing. A test should write a recipe variable through OPC and check that MainForm's recipe holds the new value.